The queue manager client code hardcodes several magic values. These are a fixed GUID returned when a callback of the wrong type is registered, a numeric channel used by the Trace overloads that take no channel, and raw array indexes into the listener's well-known queue list. Nothing says what each one means, and if the shared definitions ever change, these copies will silently drift from them. The goal is for the same values to come from the project's central definitions, so the code reads clearly and stays consistent. Runtime behaviour must not change.

Today the registration path returns a Guid built from a literal string when the callback is neither a MessageEventHandler nor a SerializationEventHandler. That value acts as a "no session" marker. Two Trace overloads that take no channel pass the literal 9267541 to Send. The local message queue setup indexes Definitions.ListenerWellKnownQueues with bare integers: 2 for the listener settings queue it peeks and creates, 0 for the remote binary queue, 1 for the remote ascii queue, and 3 for the local ascii queue. A reader has to know the order of that array to follow any of it, and a reordering elsewhere would break these lookups without any compile error.

The project already has a Definitions class, and I expect it holds named equivalents. These would be a null-session constant and a default channel constant, and the queue positions probably have a PPQ enum. I want to swap each literal for the named form. The null session stays as new Guid(Definitions.NullSession), which assumes the constant is the GUID string. I cast the PPQ members to int for indexing: CONFIGURATION where 2 was used, ADVANCEDDATA for 0, NORMALDATA for 1, TEMPORARYDATA for 3. I still need to confirm each enum member's numeric value matches the index it replaces. I also need to confirm NullSession holds the same GUID text and DefaultChannel equals 9267541. Otherwise this becomes a behaviour change rather than a cleanup.

I am keeping the existing Definitions entries rather than adding local constants in this class. A private copy here would just move the duplication. The whole point is one source of truth shared with the listener side. Casting the enum at each call site is a little noisy. A helper that takes a PPQ would be tidier, but it would widen the change for little gain.

Two index literals remain in this area: the ternary choosing 3 or 4 when creating the local data queue, and the 4 in the binary branch's local send. They look like TEMPORARYDATA and whatever member sits at position 4. They still need a look. I am leaving them for now, but the inconsistency is worth a follow-up so the method doesn't mix styles.

Edge cases are limited because no logic moves. The wrong-callback path still returns before a ClientMessage is built. Trace still skips null or empty bodies. Both Trace overloads that do take an explicit channel are untouched. The peek and create fallback when listenerSettings is empty behaves as before, provided the enum values line up. No other file needs to change, as long as Definitions already exposes these members with the expected types: a string for NullSession and an int-compatible DefaultChannel.

A test should pin down the returned Guid for an unsupported callback type and compare it with the previous literal. It should also check that channel-less Trace calls send on the same channel number as before. For queue names, a check that ListenerWellKnownQueues indexed by each PPQ member yields the same name as the old integer index would catch any enum drift. That would probably be a small table assertion over CONFIGURATION, ADVANCEDDATA, NORMALDATA and TEMPORARYDATA.